The yes/no dialog doesn't compile. It checks the device class through a bare `DeviceType.iOS`, which doesn't resolve to the enum that `TextureSelector.CurrentDeviceType` returns. Its show and hide animations should keep running the alpha fades on iOS and show elements at full alpha everywhere else.

In `YesNoWindow`, both the show path and the hide path compare `TextureSelector.CurrentDeviceType` against a bare `DeviceType.iOS`. On iOS they run `UIAnimation.AlphaFromTo` or `AlphaTo` on the background. The device class is now a nested enum inside the static `TextureSelector` class. So the unqualified name probably no longer refers to that type, and the comparison fails to compile. The fix is to qualify both checks as `TextureSelector.DeviceType.iOS`. That is what other callers are being moved to, for example `TextureSelector.DeviceType.iPhone` and `TextureSelector.DeviceType.Tablet`. A `using` alias would do the same job but is less obvious than the full name.

Behaviour does not change: iOS still fades, and other devices keep full alpha with the overlay at 0.8. One thing needs a look, though. In `Initiate`, iPhone players are classed as `iPad` or `iPhone`, never `iOS`, so this branch may never run on a device. I am not changing that here. Any remaining references to the old enum elsewhere in this file still need checking, and a compile of the project is the real test.